Copying a GlimpseSessionCountData currently drops the over-limit flag, the user's IP address, the sampled page-view count and the sampled-view maximum, so the copy silently resets them to defaults. The copy should carry the full session state so limit and sampling decisions stay consistent.

Today the copy constructor of GlimpseSessionCountData carries over MonitorType, _pageViewCount, _waterfallCount and clones ListTimestampsForFrequencyBasedActivity into a new list. But it leaves _isOverLimit, _userIpAddress, _sampledPageViewCount and _maxSampledPageviews at their defaults, and the doc comment says so on purpose. Code that copies a session and then checks the limit or sampling state probably sees a fresh, under-limit session with no IP and a zero sample count. That would let sampling restart, or hide that the user is already over the limit.

I assign the four fields straight from copyFrom, next to the existing counters. All four are plain value or string fields, so a direct copy is enough. Only the timestamp list needs a new instance, and that part stays as it is. The doc comment has to change to say these fields are now copied. The sibling class with the same copy constructor gets the same four assignments. Its other constructor also needs MonitorType set to FLEX. A test should copy an instance whose four fields are non-default and assert that the copy matches. It should also check that the list is still a separate instance.